The delegate lookup in the hook binding code is hard to follow because its locals have names that say nothing about what they hold: delegateR1, delegateR0, delegateR0Def and delegateR0Meta. Anyone who reads or maintains the generic-signature resolution path has to work out from context which value is the per-binding signature table, which is the open generic delegate, and which are the open and closed delegate types. I want these renamed to names that describe their roles, with no change in behaviour, so the lookup and caching logic can be reviewed and changed safely.

The method starts with a lookup in `bindings` by `bindingKey`, which yields a dictionary from `SignatureKey` to a delegate object. That dictionary is held in `delegateR1`. If there are no type arguments, the value stored under `nonGenericSignatureKey` is returned directly. Otherwise the code first looks for an exact `signatureKey` and then checks `signatureCache`. If both miss, it falls back to the delegate stored under an all-void key of the same arity. That fallback delegate is cast to `MulticastDelegate` as `delegateR0`. The code then closes its method over the supplied types, takes the delegate's generic type definition as `delegateR0Def` (calling `CreateType` on it when it is a `TypeBuilder`), and builds `delegateR0Meta` with `MakeGenericType(types)`. Finally it creates a new delegate instance bound to the original target and the closed method's function pointer, and caches the result.

The problem is readability. The R0/R1 suffixes carry no meaning, and "Meta" and "Def" only hint at what the variables are. Because the names are so alike, it is easy to mix up the open delegate with the table that holds it, or the open delegate type with the closed one. This matters most in the comments about arity, where the reader has to keep track of which type is being rebuilt over `types`.

I will rename each local after what it actually holds. `delegateR1` becomes `signatureDelegates`, since it maps signatures to delegates. `delegateR0` becomes `openDelegate`, because it is the delegate found under the all-void key. `delegateR0Def` becomes `openDelegateType` and `delegateR0Meta` becomes `closedDelegateType`, which makes the open-to-closed step easy to see. Another option would be to split the fallback branch into a helper method. That would change the method's structure and risk changing control flow, including the early `return null` when the cast fails. A pure rename keeps the change mechanical and easy to review. The existing comments already explain the arity requirements, so they can stay as they are.

Every use has to be updated consistently: the `TryGetValue` calls on the table, the null check, the `Method`, `IsGenericMethod` and `GetGenericMethodDefinition` accesses, the `TypeBuilder` pattern match and its reassignment, the `MakeGenericType` call, and the `Activator.CreateInstance` arguments, including `openDelegate.Target`. `nonGenericSignatureKey`, `signatureKey` and `signatureCache` are already descriptive and stay unchanged. These are all locals, so nothing outside the method should be affected. The build will catch any reference I miss.

Behaviour must stay identical, so the existing tests should still pass. If there is no coverage yet, a test should pin down three paths. First, a non-generic lookup returns the empty-key delegate. Second, a generic lookup with an exact signature binding returns that binding. Third, a generic lookup that falls back to the open delegate produces a delegate of the closed type, and a second call returns the same cached instance. A lookup with no open delegate should return null.